The ball-spawning code in `FighterGameView` uses local names that make the logic hard to follow. There are short or generic names like `bN`, `temp` and `seed2`, and locals written in PascalCase (`InitNumMin`, `InitNumMax`, `CreateBallNum`, `InitNum`) that read like fields, properties or types. `CreateBallNum` is also easy to confuse with the field `m_CreateBallNum`. I want these locals to have descriptive, conventionally cased names, and the comments to match, so the spawn-cap and number-range logic can be read and tuned safely. Gameplay behaviour must not change.

The spawn logic first caps how many balls can exist. It takes the player's level plus 16, limits that to 32, and returns early when `CountBallNum()` has reached the cap. That cap lives in a local called `bN`, which says nothing. Further down, the code works out a lower bound for the ball's number from the level. It then runs a "校正平均值" region. That region clamps the created-ball count to at least 1 and derives a gun-power correction from `AttributeLvInfo[0]` and `[1]` divided by 4, with the level as a floor. It then computes an upper bound. A later formula overwrites that upper bound, and the bound is clamped so it is never below the lower bound. The final number is a truncated `Random.Range` draw. Last, a 0-or-1 draw decides which half of the top edge the ball spawns on.

The problem is only readability. `temp` is really the gun-power correction, `seed2` is the spawn side, and `bN` is the maximum ball count. The PascalCase locals clash with the file's conventions, where fields carry an `m_` prefix and locals should be camelCase. `CreateBallNum` sitting beside `m_CreateBallNum` invites someone to mix them up. I'll rename these to `maxBallNum`, `gunPower`, `side`, `initNumMin`, `initNumMax`, `createdBallNum` and `initNum`. I'll also update the comment that refers to `InitNum` so it matches the new name. The Chinese comments stay as they are, because they still describe the code correctly.

The code invites a larger cleanup, and I'm choosing not to do it. The region's value for the upper bound is overwritten straight away, and the first assignment to `initNumMin` from the level is dead too. Deleting that dead work looks tempting. But the region calls `Random.Range(Level, gunPower)`, which consumes random state. Removing it would shift every later draw, including the final number and the spawn side, so spawn sequences would change. Likewise, caching `ControlsBase<UserBaseInfoControl>.Instance.m_UserInfo` in a local would tidy up the long lines. That is still a separate change, and I'd rather keep this one a pure rename that is easy to review. Any behavioural cleanup can come later, on purpose.

For edge cases, I need to confirm that none of the new names collide with existing fields or with other locals in the same methods. `side` and `gunPower` are generic enough to check for this. The integer `Random.Range(0, 2)` still yields 0 or 1, and `side == 0` still selects the same branch. The int version of `Random.Range(Level, gunPower)` keeps the same arguments. The float-to-int truncation of the final draw, and the behaviour noted in the comments, are untouched. The cap comparison stays `>=` against `CountBallNum()`, and the clamp to 32 stays `>`.

Nothing outside these methods should need to change, because all of these are locals. The assignments to `Ball.m_InitNum` and `m_Lv` keep their targets. It's still worth a quick search in case any comments elsewhere mention the old local names.

A test should pin down that behaviour is identical. With a fixed `Random` seed and a fixed level and attribute setup, the spawned ball should get the same `m_InitNum` and spawn on the same side as before. At level 1 the number should fall in the 10 to 13 range the comments give. The spawn cap should still stop at level plus 16, and never exceed 32.